Reloading the school name list with new data can leave it on a stale page from the previous contents, so the wrong entries (or none) appear. Copying sprite arrays can also fail when a section has more sprites than the storage holds. The list should start cleanly and tolerate oversized sprite input.

When the setup method in cTitleSchoolNameListController takes a new data array, it replaces m_SchoolList, m_PageCapacity and m_Max and then calls Reflesh, but it never touches m_PageIndex. If the user had paged forward in an earlier list, the index carries over. A shorter new list then starts on a page past its end, or on an unrelated offset. I'll reset m_PageIndex to 0 before m_Max is computed and Reflesh runs, so every fresh data set opens on its first page. Doing it here, rather than clamping inside Reflesh, keeps that refresh path unchanged.

The sprite-copy loop checks "val < sp.Length", which is always true inside a loop bounded by sp.Length. The bound that matters is the second dimension of m_SpriteData, so I'll compare against m_SpriteData.GetLength(1). Extra sprites are then skipped instead of raising an index-out-of-range. Tests should load a list, page forward, load a shorter list and expect page 0. A second test should pass more sprites than the second dimension and expect no exception.